When a drift combo ends, nothing is heard. The combo's points get tallied and added to the total with no audio feedback, so a finished combo feels flat. The crowd should be able to cheer when a combo closes, to reward the player's driving.

Today, EndCombo multiplies m_comboPoints by m_comboCount, adds the result to m_totalPoints and updates m_bestCombo. It touches no sound at all. The controller is a plain class, not a MonoBehaviour, and it gets the HUD GameObject at setup. So anything that needs AudioSources or coroutines has to be attached to that GameObject rather than live in the controller itself. I'll add a small ComboSoundPlayer component to the hud in the setup method, next to where the text fields are found, keep a reference to it, and call PlayComboSound at the start of EndCombo.

The docs will say "may cheer", so whether it actually plays is the player component's call. That is probably driven by chance or combo size inside it, and I'll check that there. One edge case: EndCombo must not be reachable before setup, or the reference would be null. I need to check the call paths, and whether AddComponent runs more than once if setup is repeated. A test should confirm that ending a combo triggers the player exactly once and leaves the scoring unchanged.